On Mono, the filter boxes and page-number boxes in the CAN1 and CAN2 receive toolbars show up far narrower than intended. They look sized to their text, so an empty filter box shrinks almost to nothing, and the page box holding "0" or "1" is a sliver. Users can hardly see or click into these fields to type a filter expression or a page number. On Mono the fields should appear at their designed widths, as they do on Windows: the filter box about 150 pixels wide and the page box about 40. They may still grow if the text needs more room.

The designer code sets AutoSize to false on the tool strip text boxes tsptxtRxCAN1_Filter, txptxtRxCAN1_Page, tsptxtRxCAN2_Filter and txptxtRxCAN2_Page, and gives each a Size of 150×25 or 40×25. On Windows that fixes their width. Mono's ToolStripTextBox probably ignores this and works out its width from the hosted text, so the boxes collapse to fit their contents. The filter box usually starts empty, and the page box holds a single digit, so both end up too small to use.

I could set Size again after layout, or subclass the text box to override its sizing. Both are awkward in designer-generated code and fragile against Mono's layout passes. A simpler option is to set MinimumSize on the hosted control, reached through the item's TextBox property. I give it the same width as the designed Size and a height of 0, so there is no height limit and the strip still controls the height. Windows already honours the fixed Size, so a matching minimum changes nothing there, while Mono's text-based sizing can no longer shrink the box below the designed width. Longer text can still widen it, which is acceptable. I add a short comment at each spot, because the line looks redundant next to Size and someone may later delete it as noise.

The page boxes have TextBoxTextAlign set to Center and a TextChanged handler on the CAN1 box. Neither depends on width, so they are unaffected. I should also check whether any other tool strip text boxes in the form rely on AutoSize being false. The new offline tests find the CAN1 controls by name and type filter text and page numbers into them. A useful UI test under Mono would check that each box's width is at least its designed value, both while empty and after short text is typed in.